Exporting a slope measurement to Excel before it is saved is not covered by any test. At that point the calculation has no creation time. The export must still produce a "Slope calculation" sheet whose value row lines up with its header row. The creation-time cell should be blank, and the slope and intercept should sit under "Slope(cal./ms)" and "Slope Intercept". If an empty leading cell were skipped, every value would shift one column to the left and users would get a mislabelled spreadsheet with no visible error. I want a test that guards against this.

The existing tests in this class cover other export paths and clean up a temporary folder in a finally block. None of them exports a calculation that has never been saved. A freshly built `ServiceAgent.SlopeCalculation` with only `Slope` and `Intercept` set has no creation time. How `ExportModel.ExportOpenXml` writes that missing value still needs a look. The worst case is that the first column is simply not written, so the value row has one cell fewer than the header and everything after it is misaligned. I am not changing the export code. I am adding a test that states the expected shape, so any future regression shows up.

The test builds an `ExportModel` from a `SlopeExperimentService`, a `SlopeCalculationHelper` wrapping that calculation, and `App`. It also sets `App.DeviceManager.ExperimentDaqDevices` to an empty list and gives `App.CalibrationsHelper` a fresh instance, because the export probably touches both. It writes to a uniquely named .xlsx in the temp directory and deletes the file in a finally block. It then reopens the file with `SpreadsheetDocument`, takes the first sheet, and checks that its name is "Slope calculation". It compares the first two rows by each cell's `InnerText`.

The test should pin down four things. The header and value rows have equal cell counts. The first value, the creation time, is an empty string. "-0.05" appears under "Slope(cal./ms)". "200" appears under "Slope Intercept". I look values up by header index instead of fixed positions, so column reordering does not break the test but misalignment does. Reading `InnerText` only works if text cells are written inline. If the exporter uses shared strings, the header would read as indices, so I need to confirm how headers are written. The numeric assertions also depend on how the exporter formats doubles, which I should check as well.